In the chat view's message-added handler, the freshly instantiated message object is held in a local variable with an unclear, misspelled-looking name ("counpoint"). Readers can't tell what it holds. It should have a name that plainly says it is the new message's game object, with behavior unchanged.

OnMessageAdded instantiates MessagePrefab and stores the result in a local called counpoint. It then parents the object's RectTransform under Container without keeping world position, moves it to the last sibling, and fetches its MessageViewController to call Init and add it to Messages. The name counpoint is unclear and says nothing about its role, which makes this short method harder to read than it should be.

I'm renaming the local to messageObject. That name sits naturally beside msg, the controller, and doesn't clash with the message parameter. It's a purely local rename, so nothing outside the method needs to change, and the parenting, sibling order, Init call and layout-rebuild-then-scroll logic stay exactly as they are. The SetAsLastSibling line has odd extra indentation; I'm leaving it as it is to keep the edit focused on the name. No new test is needed beyond confirming that the project still compiles and that messages still appear at the bottom of the container.